In port, the details panel that the equipment, hold and market windows share shows the Unequip and Equip actions, but pressing them does nothing. A sail on the ship cannot be taken off into the hold, and an owned item cannot be fitted. The artefact slots are also built into the equipment window's panel instead of the artefact window. So an artefact cannot be picked and equipped from the artefact window, and it never reaches the fight bar. Both actions should work, and each artefact slot should live in the artefact window.

Today WireEquipment builds every slot group into the equipment window's panel, including the four artefact groups created by the loop from index 24 to 33 in steps of 3. The artefact window, ui.UI_conf_artef, therefore has no slots of its own. Opening it through ConfigPanel.CallArtefact and clicking slot 24 probably finds nothing there, and nothing is offered. I will keep the same slot indices and SlotType.Artefact, and only change the parent of those groups to ui.UI_conf_artef. The loop bounds stay as they are.

The FF_Unequip and FF_Equip windows are created with UiWindow and get only a text label, so pressing them has no effect. ConfigPanel already has Click_Unequip and Click_Change_or_Equip. I will give each window a Button and attach the matching handler as a persistent listener, the same way other scene buttons are wired. I will not write new click logic. FF_ToShip and FF_ToStorage stay without buttons in this step.

Tests should pin the whole flow. In Port Aurora, opening the equipment window, clicking slot 0 and pressing FF_Unequip should:
- drop the ship's speed;
- set allSlotsEqIndx[0] to -1 in the saved profile;
- put one Sails01 in the hold;
- leave the panel offering Equip.

For artefacts, a save with a Spark charm in the hold should offer it once in the artefact window's slot 24. Before equipping, nothing should show on the fight bar. After choosing the item and pressing FF_Equip, Artefact0 on the fight bar should show its power and energy cost.